In the PDO link removal loop, the code declares locals named DeviceA and DeviceB that hide the form's properties of the same names. One expression reads the row's devices and, a line later, another reads this.DeviceA, and the two look almost identical. That makes it easy to misread or to edit the wrong one. I want the locals to have names that cannot be confused with the properties, and the comment to describe what they hold. Behaviour should stay exactly as it is.

Inside the foreach over dataGridViewPDOLinkShow.SelectedRows, each row's Tag is an object array. The loop takes a Device from index 0 and index 2, and Section names from indices 1 and 3. It stores the devices in locals called DeviceA and DeviceB, which shadow the form properties. The bare names then read EdsBackup.GetCobId and NodeID from the row's devices. The SetDeviceCobId calls use this.DeviceA.NodeID and this.DeviceB.NodeID, which are the properties. The existing comment says this, but the whole distinction rests on a "this." prefix. That is fragile: someone could drop the prefix, or add a reference without it, and silently change which object is used.

I'll rename the locals to camelCase deviceA and deviceB. That matches local naming style and ends the shadowing, so DeviceA in this scope can only mean the property. I'll reword the comment to say the locals hold the devices stored with the link row. I'm not choosing to qualify every use with "this." instead, because the confusion would stay for any later unqualified reference. I'm also not restructuring the Tag unpacking, since this is purely a naming fix. The bit-31 masking with 0x7FFFFFFF, the reads from EdsBackup and the RefreshShow_PDOLink call stay as they are. Whether SetDeviceCobId should take the row's NodeID or the property's is a separate question that needs its own look, and this rename doesn't touch it.

There are no other references to the locals outside the loop body, so nothing else has to change. A test for this is mainly a regression check. Removing a selected link should still restore each side's COB-ID from EdsBackup with bit 31 cleared. For example, 0x80000181 becomes 0x00000181 and 0x00000181 stays unchanged. The calls should also still go to the same node IDs as before.